The motor file search reuses the name `temp` for two different things: the string array returned by `MotorFileManager.GetMotorInfo`, and the path returned by the recursive `FindMotorFile` call. A reader cannot tell what either holds without tracing it back. Give these locals names that say what they contain. The search behaviour must stay exactly as it is.

Inside the file loop, `FindMotorFile` stores the result of `GetMotorInfo` in an array called `temp`. It skips files whose info does not split into exactly two parts. It returns the full path of the first file whose class code and motor code match ordinally. After the loop it recurses into subdirectories depth-first, and again puts the result in a string called `temp`. The two unrelated locals share a throwaway name, which hides their meaning. I am renaming the array to `motorInfo` and the recursive result to `foundPath`. Other files are getting the same treatment; the CSV parser, for example, turns `ii` and `wa` into `fieldIndex` and `fields`.

This is a pure rename. Both variables are local and the scopes do not overlap, so it cannot collide with anything. I leave the length check of 2, the case-sensitive `Equals` comparison, the null check and the first-match return untouched. No new test is needed. Existing tests, if any, should still show that the first matching file is found in depth-first order and that null comes back when nothing matches.